In `AddSkillEffectsEffect.getStatusDescription`, the local variables have generic names: `text`, `text2`, `enumerator` and `enumerator2`. These names don't say which string holds the parenthesized skill-tag list and which holds the list of additional effect descriptions. That makes the method hard to read and easy to break when someone edits it. The variables should be renamed to say what they hold. The status description text must come out exactly as it does now for every input.

The method builds two strings. First it walks `RequiredSkillTags` and joins each keyword's localized text with `UtilityClass.GetEnumerationSeperator()`. If the result is not empty, it wraps it in localized parentheses. Second, it walks `GetAdditionalEffects()` and joins each effect's description with newlines. For each description it uses the battle character if there is one, otherwise the base character, otherwise `GlobalVariableTable.GetInstance().BasicCharacter`. At the end it returns the localized `AddSkillEffectsTextKey` string, with `#SKILLTAGS` replaced by the first string and `#DURATION` by `durationText`, followed by a newline and the second string in an orange color tag.

The trouble is the names. `text` and `text2` read as interchangeable. `enumerator` and `enumerator2` only tell you which was declared first. A reader has to trace each one back to its loop to know whether it holds tags or effects. Swapping them by mistake in the final `VariableReplacer` or in the color-wrapped suffix would still compile and would silently give wrong output.

I'll rename in place: `text` becomes `skillTagsText`, `text2` becomes `effectsText`, `enumerator` becomes `tagEnumerator` and `enumerator2` becomes `effectEnumerator`. The code could also be rewritten more deeply. The explicit `using`/`GetEnumerator`/`MoveNext` loops could become `foreach`, and the joining could be done with `string.Join`. I'm leaving that for now. Changing control flow raises the question of whether behavior really stays identical, for example the rule that skips the separator while the accumulated string is still empty. A pure rename keeps every branch, every comparison against "" and every call as it is, so reviewing it is trivial. The existing comments about the "(Fire, Melee)" format and the character fallback order still apply and stay.

Edge cases are unchanged by design. With no required tags, `#SKILLTAGS` is replaced with an empty string and no parentheses appear. With no additional effects, the suffix is a newline followed by an empty orange color span. The part between the two hunks that produces `durationText` is left alone, and I need to make sure none of its lines refer to the old names `text` or `text2`. If they do, those lines must be renamed too or the code won't compile. The variables are method-local, so nothing else in the project needs to change.

A test should check that the output is identical before and after, for these cases: no tags and no effects; several tags, to check the separator and parentheses; several effects, to check the newline joining inside the orange span; and each of the three character fallbacks, meaning a battle character, a base character only, and neither.